Test fixtures each run their own product-unit schema step after the database is prepared. The real program does not set up its database this way. That extra step can hide a gap in the program's own setup. Fixtures should rely only on the normal preparation path.

Today this fixture points the runtime at the test database and calls frmPOS.WarmUpRuntimeSchema(cs). It then calls ProductUnitHelper.EnsureProductUnitSchema() before inserting the Panadol product. That insert uses none of the unit columns. Other fixtures do rely on them: the POS fixture updates LargeUnitName and the unit quantities, and the reports fixture inserts DefaultPurchaseUnit. The same extra call appears in the sales, POS, reports, branch, customers and purchasing setups, so I am dropping it from all of them together rather than leaving some fixtures different.

Before I do that, I still need to check where the unit columns now come from. The likely sources are the database-ready step or the runtime warm-up. The customers fixture and the purchasing tests constructor do not call the warm-up themselves. If neither source adds the columns, the right fix is in the program's setup, not back in the fixtures. The test that matters is every fixture starting from a fresh database, with the inserts and updates that touch unit columns still succeeding.